Importing a favorites file goes wrong when the same folder name appears more than once at one level, for example a "Sales" folder in each of two selections. The favorites under the repeated folder are not all imported. A repeated folder should instead join the existing one, so that every favorite from the file ends up in a single folder of that name.

When ImportItems meets a Folder element, it calls folder.AddFolder with the element's name and recurses into whatever comes back. The first "Sales" is fine. For the second one, AddFolder probably returns null because the parent already has a folder of that name. The recursion then gets no target, so the items of that folder are lost or the import fails. I could make the name unique, such as "Sales (2)", but that splits what the file means as one folder. Merging matches what a user expects. So when AddFolder returns nothing, I look up the existing child with GetFolderByName and import into it. A fresh name still goes through AddFolder as before.

The test writes a file with two favorites, "Orders" and "Quotes". Each sits in its own Selection under a folder named "Sales". The test imports the file with ImportType.File into a new folder under SystemSelectionsRoot and checks that the import succeeds. It then checks that the single "Sales" folder holds "Orders" then "Quotes". That pins both the merge and the order of the items.